WebSlider holds client events and autopostback flags but never puts them to use. Nothing renders the handlers to the page, and their settings do not survive a postback because the control's view state leaves them out. The slider should render its handlers with their postback actions and keep these settings across postbacks, the same way the library's other controls should.

Today WebSlider derives straight from WebControl. It lazily creates SliderClientEvents and SliderAutoPostBackFlags and passes them IsTrackingViewState, but nothing calls TrackViewState, SaveViewState or LoadViewState on them, and nothing writes them into the rendered element. The slider, the drop-down, the tree, the calendar, the grid and the image viewer all share this gap. Patching each control's view-state and render overrides separately would repeat the same code six times. Instead I'll have WebSlider derive from the shared ControlMain base, which is being introduced alongside. The slider then only declares SettingsObjects, returning ClientEvents followed by AutoPostBackFlags. That order must stay fixed, because LoadViewState matches saved states to settings objects by index. The System.Web.UI.WebControls using is no longer needed.

A test should render a slider that has a couple of handlers and a postback flag. It should check that data-client-events is a correctly encoded JSON array of name, handler and action, and that markup inside a handler does not leak into the HTML unescaped. It should also cover a view-state round trip restoring both objects.